The method in MainWindow that writes the bundled files to the application's base directory at startup is named DisposeResource. The local array of file names, the comments that refer to the method, and its error log message use the same wording. "Dispose" in .NET means releasing resources, so the name suggests cleanup when the method actually extracts embedded resources to disk. That misleads anyone reading the startup order or searching the logs. I want the method, its file list, the related comments and the log text to say what the method really does. Behaviour must stay exactly the same.

The private method in MainWindow runs right after InitializeComponent in the constructor. It loops over a fixed string array of file names: config.db, several M4 firmware updater executables, and a set of native and managed DLLs. For each name it calls Application.GetResourceStream with a pack URI under "resource/". It skips any name that returns null and copies each stream into a file of the same name in AppDomain.CurrentDomain.BaseDirectory. A single try around the whole loop logs through LogUtil.Error with the prefix "DisposeResource fail:". Two comments point at this method as well. One says it must run before LedApi.Init so that GmLedLib.dll exists. The other, near the SqliteUtil.ConnectToDatabase call, says config.db was extracted by it.

The problem is only the name. In .NET "Dispose" strongly implies IDisposable and releasing resources, which is the opposite of what happens here. The Chinese comment 释放资源文件 probably got translated literally as "release" and then turned into "dispose". Someone reading the ordering comment about LedApi.Init could easily think resources are being freed before initialization.

I'm choosing a plain rename to ExtractResource and changing nothing else. I'll rename the array lstDispose to lstExtract to match. The comments that mention the method and the string in the error log need updating too, so a grep for the old name finds nothing stale. The log text does change, so anyone filtering logs for "DisposeResource fail" would need to update that filter, and that is worth a quick check. I'm deliberately leaving the loop's behaviour alone. That includes the single try that aborts the remaining files after the first failure, and the silent skip of missing resources. Those are separate decisions, and mixing them into a rename would make the change harder to review. I'm also not making the method public or moving it, because it has only one caller in the constructor.

The method is private and its only caller is in this file, so within this code the rename is safe. Nothing should reference it by reflection, but a quick search of the project for the old name is still needed to confirm. The resource file names in the array and the pack URI prefix must stay byte-for-byte identical, because every extracted file depends on them. Changing the array's name doesn't change its contents.

There is little to test beyond the app behaving the same. After startup, every listed file that exists under resource/ should be present in the base directory. The call to LedApi.Init and the config database connection should both still succeed. When a target file is locked, the error log entry should now read "ExtractResource fail:" followed by the exception message.